When uploading address-range objects, remanence for the PQPN range is read with the attribute ID meant for QPB, and QPB with the one meant for PQPN. As a result, uploaded remanence settings for these output ranges can be wrong or fail to read. Each range should read its own remanence attribute.

In the branch that sets addressRangeType to SimaticAddressRange.PQPN, the code calls splAsObject.TryGetData<ushort> using ASO_QPB_Attribute.Remanence. In the branch that sets QPB, it uses ASO_QPN_Attribute.Remanence. The enums are crossed between the two branches. This probably comes from copy-and-paste. The local variable names iRemanenceQb and iRemanenceIb don't match their branches either, and I'm leaving those names alone. If the two enums give Remanence different numeric IDs, each branch reads the wrong attribute: the read either fails and returns ret.ToOmspError(), or it returns the value of some other attribute. I swap the enum in each call so that PQPN uses ASO_QPN_Attribute and QPB uses ASO_QPB_Attribute. That is the smallest fix, and it leaves the error handling unchanged.

Other range branches in this switch may have the same mix-up and still need a look. A test should upload an object for each of PQPN and QPB, give each a distinct remanence value, and check that each range gets its own value.